The dehaze tool's view model has no proper way to be built and wired up. It needs to start in the state the primary-variant presenter shows, track later enable-state changes, and default to auto mode. It also needs one shared identity on the message bus. Its calculated haze colour request must work with the core variant type, because the image-core request carries a core variant.

Today `RequestCalculatedHazeColor` takes an `IVariant`. The request it supports, `CalculateDehazeAutoColorMessage`, carries an `ICoreVariant`. The dehaze helpers also work on `ICoreVariant`: `GetVariantAutoDehazeColor` reads `CalculatedDehazeColor`, and `TryGetValidDehazeColor` calls `TryGetValue`. So I change the parameter to `ICoreVariant`, and `ICoreVariant` gains the dehaze colours, document, undo manager and layer members. The presenter interface still exposes `PrimaryVariant` as `IVariant?`. Every caller that reaches this method from the presenter therefore needs a look: it must hand over an `ICoreVariant` and handle a null primary variant.

For construction I inject three things: the enable-state presenter, a function that turns a haze colour into a display colour for a given core variant, and an action that selects the haze picker. Injecting these keeps the view model testable, rather than having it reach for services itself. The constructor fills `DehazeModes` with auto and manual, selects auto, subscribes to `PropertyChanged`, and then calls `HandleVariantIsEnabledChanged`. That way the initial state matches the presenter instead of waiting for the first notification.

The bus identity is one static `Guid`, not one per instance, because every instance must answer to the same tool id. It is generated fresh each process, which is fine for in-process messaging. Tests should cover: an instance built with an enabled and a disabled presenter reflects that state, a later `PropertyChanged` updates it, auto is the default mode, and the id is identical across instances.